The project has a catch-all global Utils class that mixes vector, bounds and transform helpers with no namespace. These helpers need to be reorganized into a namespaced, topic-grouped set so call sites read clearly. Callers such as this level interaction manager must keep computing the same positions.

In this script, shownPosition and hiddenPosition each add the serialized Vector2 offset to Utils.VectorKeepZ(transform.position). So the shown and hidden spots are relative to the object's current position, and the hidden one is recomputed on every pause. Utils.VectorKeepZ is a vector helper. With the helpers now split by topic under the NorvaBex.Utils namespace, it belongs in the vector group, VectorExt.

The reorganization moves other helpers the same way. Intersection, Centered and getVerts go to BoundsExt, Mul and ForEach go to VectorExt, and SetLeft and SetRight go to TransformExt. Once the old global class is gone, this file needs a using NorvaBex.Utils directive and its two calls renamed. The behaviour must stay exactly as it is, so a check should confirm that the shown and hidden positions still equal the offset plus the transform's kept-Z vector. Other callers, such as BarMovementScript and the scripts using a using-alias for Utils, need the same update. Any remaining Utils references elsewhere probably still need a look.